In the matchstick-equation grid, the field that records whether the puzzle began with a plus or a minus sign has a confusing name, `isWasPlus`. Its doc comment calls it the starting sign, but the name reads like "was it plus a moment ago". That makes the move-counting logic for the vertical match hard to follow. Please give it a name that plainly says "sign at the start" and change no behaviour.

The boolean is set once, when the equation is first printed. `Sign.PLUS` sets it true and `Sign.MINUS` sets it false. The handler for touching the vertical match then reads it. If the puzzle began with plus and `matchesMoved` is under `_puzzle.GameModeValue`, taking the match costs a move, pushes an empty `Match` and prints minus. If it began with minus, the match goes back into hand with no move counted. When a match is put back, the move is refunded only for puzzles that began with plus. All of this depends on the value staying "what the sign was at the start," never "what it is now." `isWasPlus` blurs that, and a reader could easily take it for the current sign and update it on every toggle, which would break the refund rule. I'll rename it to `isPlusAtStart`. That matches the existing doc comment, so the comment can stay as it is. I'm not changing it to an enum of the starting sign, because only the two cases exist and a bool already fits the checks.

This is a private field, so the rename touches only the declaration, the two assignments and the three reads in this class. Nothing outside should break, but I'll still search the project to be sure. Elsewhere, a drawing helper gets a similar clarity rename, from `imageComponent` to `match`. Existing tests of the move counts should pass unchanged. A useful regression test: start with plus, remove the vertical match and put it back, then check that `moves` and `matchesMoved` return to their earlier values. For a puzzle that starts with minus, the same actions should never count a move.